The parameter that turns attack colliders on or off in `SetColliderEnable(int index, AttackObject.TYPE type, ...)` is called `flag`, which says nothing about what it controls. Callers reading the signature should see at once that true enables the collider and false disables it.

Today `SetColliderEnable` loops over `attack_object_list`, looks at each object's `ado.Type`, and sends the boolean on to `NormalBullet.SetColliderEnable` or `NormalMissile.SetColliderEnable`. The boolean is named `flag`. That name is generic and does not match what the method does, which is override whether the attack's hit check is active. I want to rename it to `enable` so it reads the same as the method name and the comment above it. The two forwarding calls inside the switch use it too, so they have to change along with it.

This is a rename only. The loop, the type switch, and the `index` and `type` parameters keep their current behaviour. C# call sites that pass the argument by position still compile. Any call site that uses a named argument, `flag:`, would break, so I need to search for those. There is nothing new for a test to cover. Existing tests that turn colliders on and off should still pass without changes.